The headless host only understands show, click, drag, wait and quit. That leaves the debug screen out of reach for scripted sessions. Nothing opens it the way the in-game debug panel does, nothing fills in its level-number field, and nothing chooses an entry in its test-popup list. Tests work around this by calling into the UI manager and writing field values directly, so they skip the real input path. I want typed commands that open the debug panel, enter text into an input field and pick a dropdown option by its label. Then debug flows can be driven like any other player input. Also, `show` should keep long control type names visibly apart from their paths.

Today the host reads one command per line and dispatches on the first word. `show` prints the tree, `wait` advances time, `click` and `drag` deliver pointer events through ExecuteEvents, and anything else falls through to an "unknown command" message. After a click or drag the loop runs a few frames. Nothing can open the debug panel, and nothing can put text into an InputField or choose a Dropdown entry. So the debug-level test probably has to call UiManager.Instance.SHOW_TEST_SCREEN itself and cast a private field to InputField to set its text. That bypasses the opening path the real panel uses, including whatever pausing it does.

I'll add two commands. `debug` calls DebugController.Open, the same entry the game's debug panel would use. That way the pause and the screen switch come from game code and not from the host, which fits the header's rule that no game rule lives here. `type PATH TEXT` finds the target with the existing Target lookup. If the target has an InputField, I set its text, as the on-screen keyboard would. If it has a Dropdown, I find the option whose text matches exactly and set value to its index. If neither works, it prints a message naming the text and the path. Writing field.text directly is simpler than faking key events, and it is how mobile keyboards commit text anyway. Picking a dropdown entry by its visible label reads better in a test than picking by index.

On parsing, the guard is p.Length >= 3. The path is the single token p[1], and everything after it is joined with spaces as the text, so text may contain spaces. A path with a space in it won't work for `type`. `drag` differs here: it joins the middle tokens as the path. For `type` I accept that limit, because the debug screen paths are single tokens and free text matters more. A bare `type` or `type PATH` drops to the default branch. Both commands break out of the switch, so frames run afterwards just as they do after a click. The ready and unknown-command messages and the header comment need the new commands listed.

The `show` listing also needs a fix. Non-button selectables print their lowercased type name padded to 7. "dropdown" and "inputfield" are longer than 7, so nothing separates the name from the path. Padding to 6 and always appending a space keeps "toggle" aligned with "button " and guarantees a gap for longer names. Elsewhere, the scene probably needs the dropdown's options filled from PopupType names so there is something to pick. DebugController may also need a TouchManager with an event system, which I still need to check.

Tests should pin down the whole flow through commands only. Running `debug`, typing a popup name into testPopupDropDown and clicking showTestPopupButton should leave DebugScreen active, time scale at 0 and the chosen popup shown. Clicking closeBtn should remove the screen, restore time scale to 1 and return to the menu. The level test should be rewritten to type into levelNomber instead of reaching into the field.